On this WinForms payment dialog, clicking the Void or Check button closes the whole form right away, as if it were cancelled. Those buttons should run their own logic and leave the dialog open. Also, pressing Enter in the code box should not trigger payment when the Pay button is hidden.

In the designer setup, btVoid and btCheck both have DialogResult set to Cancel. In a modally shown form, WinForms closes the dialog as soon as such a button is clicked, and it does this on top of whatever click handler is attached. So the form disappears before the void or check flow can finish or prompt the user. Setting DialogResult to None keeps the click purely in the handlers, which can still close the form explicitly when that is right. I should check that those handlers set DialogResult or call Close where closing is actually intended. If the form's CancelButton points at either button, Escape's behaviour also needs a look.

Separately, txCode_KeyDown calls btPay_Click on Return no matter what. When btPay is hidden, the user cannot pay by mouse, yet Enter still runs payment. Adding a check on btPay.Visible closes that gap. Tests should confirm that clicking Void or Check leaves the dialog open, and that Enter does nothing while Pay is hidden.